While a beer shakes in the bar minigame, it slowly drifts across the screen instead of wobbling in place. The further it moves, the further it wanders. It should jiggle around the spot where it began shaking and stay visually anchored there.

Each frame the shake update sets a destination equal to the object's current transform position plus the shakeizer offset. It then lerps toward that destination by Time.deltaTime. The base is the position the object has already moved to, so each frame's small step becomes the starting point for the next. Whenever the random offsets don't average out exactly, the object walks away. The existing comment even calls it a "drifting wobble."

The fix is to record an anchor once, when shaking starts, and to compute the destination from that anchor. A remembered restPosition set in startShaking does this, and I keep z from the live transform as before. Subtracting the accumulated displacement afterward would be clumsier. I also need to check that nothing else moves the object while it shakes, or the anchor goes stale. A test should confirm that after many shake frames the position stays within the shakeizer range of where shaking began.